The start-chain test only clicks one class ("2pojin") during role creation, so switching classes goes unchecked. That switch drives the camera clips' events that update the class description. The test should pick a second class and check that both the description and the created role's job follow the last pick.

Right now the start-chain test goes download, login, sign-in, create-role window, clicks "2pojin", types "Hero" and logs in. It then checks the main window name and the "mName: Hero" line in Show(). A single class click never proves that a second pick replaces the first. It never reaches the path where the camera clip's events refresh the description, and it never checks which job the new role ends up with.

I'll keep the first click and then click "3anyu" right after it. I'll assert that Show() contains "desc: 黑夜的代言人", which ties the visible description to the clip events. After the main window appears, I'll check that GameClient.Instance.MyMainRole.mJob equals 3, so the job follows the last pick and not the first. I'll also update the class summary to say a class is picked, then another. No other code should need changing, but if the description only arrives after the clip plays, the assertion may need a RunUntil wait instead.